After a restart the game forgets the chicks the player owns and the names typed on the Names screen, even though both are saved. Loading should restore them. Separately, after a failed purchase the purchase popup's OK button should be usable again the next time the popup opens.

The load routine in CanvasScenelessController reads the saved player mod states back into CommonValues, but nothing else. CommonValues.iGameCurrency and the player names stay at their defaults after a restart, so the chicks and names are lost. I will read the "Currency" pref with int.TryParse, so an empty or missing value leaves the current count alone. I will split "PlayerNames" on commas and copy the parts only when their count equals CommonValues.sPlayerNames.Length. A missing pref returns an empty string, which splits into one element, so with several players it is skipped rather than half-applied. Each name has to go into both sPlayerNames and PlayerParameterArray[i].name, because the game reads the parameter array. Commas inside a name would break the split, so I still need to confirm that the Names filter rejects them.

FailedPurchase hides the purchase canvas. The OkButton under it is probably hidden somewhere in the purchase flow, so I turn it back on when the purchase fails.

A test should type a name, restart, and check that PlayerParameterArray[0].name and the Names placeholder show it. It should also check that the chick count survives a restart.